The built-in function index still offers a public way to load a method catalog from JSON at run time. No catalog ships with the program, so that entry point only misleads callers. The index should simply start from its fixed empty catalog, and its documentation should say so.

Right now BuiltInFunctionIndex keeps a static `catalog` list that starts empty. It also has a public UseCatalog(Stream). That method parses JSON through BuiltInFunctionParser.Parse and swaps `instance` for a fresh lazy built by the registry's BuiltInFunctionIndexFactory, so the next call to Instance rebuilds the index. The static constructor already forces the registry's class constructor to assign `instance`. The only thing UseCatalog adds is an outside way to replace the data. Since no catalog is bundled, that is a dead and misleading API surface, so I am removing the method rather than keeping it as an unused hook.

The field comment now points to UseCatalog. It should instead say that the list is empty because no catalog ships. EnsureInitialized and the Instance accessor stay as they are. Any caller of UseCatalog, and probably any use of BuiltInFunctionParser that only existed to feed it, still needs a look elsewhere in the project. A test should check that Instance builds from the empty catalog without error.